The string validate rule descriptor lists its failure codes incorrectly. It appends an extra code after the enum names, and it does not separate the names with commas the way the other validate rule descriptors do. Its FailureCodes should list exactly the StringValidator.FailureCode names, comma separated, so it matches the other rules and consumers read it consistently.

Right now the constructor sets FailureCodes by concatenating the names from Enum.GetNames(typeof(StringValidator.FailureCode)) with StringValidator.AdditionalFailureCode. That second argument sits where the other descriptors probably pass a separator. So the listed codes carry an extra trailing code and are probably not comma separated. Consumers that split on commas, as they likely do for the other rules, would then misread the list.

The fix is to pass "," as the separator and drop the additional code. That way the list is exactly the enum names, comma separated, like the sibling descriptors. I'd rather keep the shared ConvertUtilities.Concatenate helper than build the string by hand, so all descriptors format the same way. It still needs a look whether anything else expects AdditionalFailureCode to appear in this list. A test should check that FailureCodes equals the enum names joined with commas and that it has no extra code at the end.